The point cloud object no longer lines up with the rest of the plugin. Its context menu and command handling use a private command ID enum that should give way to the plugin's shared object command IDs. Its calls that copy the object's data pass a clone option under a name the data class no longer takes. The object should build again, keep every context menu entry and its handling working as before, and copy its data the way the data class now defines. An edited or cloned cloud should also keep its list of render modes.

Today the point cloud object builds its context menu from a private `_ContextMenuCommand` enum. The entries are NoRender, a range of render mode items starting at RenderModes, ExportPointCloud, MetadataInfo, ClippingRegionOff, and a range of clipping region items starting at ClippingRegions. The command handler reads the same values back. Each range is tested as at least its start and strictly below an End member, and the offset from the start is the index. For modes that index is bounds-checked against `Modes`. For regions it goes through `GetClippingRegionNameByCommandIndex`, which has to skip unnamed or null regions exactly as the menu builder does. The plugin now has a shared `ObjectCommands` enum, so I will move all of these to it: NoRender, RenderMode1/RenderModeN, ExportPoints, ShowMetadataInfo, NoActiveClippingRegion, ClippingRegion1/ClippingRegionN. That keeps IDs in one place, probably so other commands cannot reuse the same numbers.

The mapping has to keep its meaning. RenderModeN and ClippingRegionN should stay exclusive upper bounds, the way the End members are used now. I still need to check in the shared enum that the gap from RenderMode1 to RenderModeN, and from ClippingRegion1 to ClippingRegionN, is wide enough for realistic mode and region counts. If it is too small, the menu would show items whose IDs fall outside the range, and the handler would ignore or misroute them. For modes the existing `modeIndex` check against `Modes.Count` still returns false on anything out of range, so that guard stays as it is.

The second problem is the data copies. `EditProperties`, `Clone` and `GetData` all call `Data.Clone(deepClone: true)`. The data class's `Clone` takes a `shareRendersAndModes` parameter, defaulting to false, so the named argument does not match and probably does not compile. What the callers want is an independent copy, so the right value is `shareRendersAndModes: false`. Passing true would make the copy use the same Renders, Modes and Views lists. `EditProperties` depends on the dialog working on a separate copy so it can be discarded. `Clone` says renders must never be shared between copies.

In that non-shared path the data class currently leaves `Modes` empty. The properties dialog would then edit a cloud with no render modes, and an object clone would lose them. I will change that branch to copy `Modes` into a new list, or give an empty one when the source is null, while `Renders` still starts empty and `Views` are still copied per entry. I will also update the doc comment to match. The new list holds the same `RenderMode` instances, so editing a mode's own state could still reach the source; I should check whether the dialog does that.

After cloning, `Clone` assigns `ret.Data.Renders = ret.Renders`. `GetData` assigns `cloned.Renders = Renders`, and its comment says Renders and Modes are shared by reference there. I need to check that `GetData` reassigns Modes too. If it does not, it now hands out a separate list rather than an empty one.

Tests should pin down several things. Each menu item's ID must route to the same action as before. The first and last mode items must reach indices 0 and Count−1. Region IDs must skip unnamed regions the same way in both directions. IDs at RenderModeN or ClippingRegionN must not be handled as range items. A non-shared clone must have an empty Renders list, a Modes list with the same entries but distinct from the source's, and Views copied per entry. A null Modes source must give an empty list.